Profiles still carry their own clone and serialize plumbing: an abstract CreateClone on the Profile base, overrides in every concrete profile, and a Serialize pass-through. Nothing useful depends on this path anymore. It should go, so profiles stop carrying dead cloning code that every new profile type would otherwise have to implement.

Right now the Profile base class has a region for ISerializableObject and ICreateClone. It holds a virtual Serialize that just forwards to AsIProjectEntity.Serialize, plus an abstract CreateClone(CloneTypes). Because CreateClone is abstract, CircleProfile, RectangleProfile and RectangleHollowProfile each need an override and a copy constructor taking (profile, cloneType). ParametrizedProfile also has such a constructor. I'm dropping the whole region rather than keeping CreateClone as a virtual that throws, because that would leave a trap in place of an API nobody should call. Once the region is gone, the Extensions using in the base file is probably unused, and the Base usings in the subclass files can go too.

What I still need to check: anything calling Profile.CreateClone or Profile.Serialize directly, and whether Profile still lists those interfaces in its declaration. If it does, the class won't compile or the Serialize contract breaks. I also need to check whether Profile's own copy constructor (profile, cloneType) is now dead. In the same pass I'm cleaning up similar clone leftovers in ShellSolidLayer and fixing the GeneratorTemplateParameter call sites to pass the extra null argument. A test should confirm that profiles are still created, serialized through the project entity, and loaded the same as before.